When an SC code window is imported and one of its code buttons has the hotkey Shift+Return, the importer should bring it in as Shift+Enter. The archive stores that key as a carriage-return character ("\r") with the Shift modifier flag set. We want the imported button to carry an Enter hotkey, with no import warnings. Nothing currently pins down this behaviour, so it could regress without notice, and users would lose a common keyboard shortcut on their imported buttons.

The importer, ScCodeWindowImporter.Import, takes a keyed-archive binary plist whose root holds a "payload" blob. That blob is itself an archive containing m_codeButtons. Each button points through m_hotkey to an m_keyEvent dictionary, and that dictionary carries NSUnmodKeys and NSModifierFlags. The carriage return in NSUnmodKeys has to map to Pelberia's Key.Enter, and bit 17 of the modifier flags is Shift. I am not certain every path through the mapping handles "\r" correctly. The test is the place to settle that; if it fails, I fix the key mapping rather than the test.

I'm building the fixture by hand with Claunia.PropertyList: NSDictionary, NSArray, UID references and BinaryPropertyListWriter. A captured real file would be harder to read and to keep up, and a minimal nested archive makes the shape of the data plain in the test itself. The inner archive is serialized to NSData and placed inside the outer one, so the test also covers unwrapping the payload.

The assertions check that exactly one button comes out. They check that its PelberiaHotkey.Keys equals Key.Enter cast to byte, because Keys is compared as a byte here. They also check that window.Warnings is empty, so a "\r" that goes unrecognised and gets skipped with a warning would fail the test. I'm not asserting on the Shift modifier itself; a follow-up test could cover that. The test joins the existing TaggingTemplateHeaderTests class and needs a using for Claunia.PropertyList; no other file changes.